Several local variables in this business-layer code carry names that say nothing about what they hold. A cell range read from a worksheet is called `obj`, node text collected from XML is called `str`, and exception messages caught in empty catch blocks are also called `str`. The same vague names recur in related files, such as a list of contexts called `list`. Anyone reading the Excel-reading and figure-appending routines has to trace each variable to learn its meaning. These locals should get descriptive names, and behaviour must stay exactly the same.

The Excel routines declare `Range obj = null` and later reuse it. In the first method it holds a single-cell range built from a column letter and row number. The code checks its Value for null and casts it directly to double. In the second method it is assigned a single-cell range in the header-position loop. Elsewhere, `str` holds a node's text with spaces stripped before it goes into `collection`. In two catch blocks, `str` just receives `ex.Message` and is never used. None of this is wrong at run time, but `obj` and `str` hide intent. The same name means different things in different places.

I'll rename by meaning. Range variables become `cellRange`, since each holds a one-cell range. The XML text becomes `nodeText`, and caught messages become `errorMessage`. In the related files I apply the same `errorMessage` rename inside their catch blocks, and rename the `List<ContextListBO> list` locals to `contexts`, including the foreach that iterates them. I considered leaving the catch-block variables alone, or deleting them since they are unused. Deleting them would change the shape of the error handling, and this pass is meant to be a rename only, so I keep the assignments and only rename them. The casts, null checks and empty catches stay as they are. That includes the direct `(double)` cast that drops a text or date row through the catch. Changing that is a separate behaviour question.

The edge cases are about scope. Each rename must cover every use inside its own method. In particular, `obj.Value` appears twice in the first method and both must become `cellRange.Value`. The two declarations of `obj` live in separate methods, so renaming both to `cellRange` causes no clash. I should check that neither `cellRange`, `nodeText`, `errorMessage` nor `contexts` already exists as a local or field in those scopes. If one did, it would shadow or conflict. The compiler will catch a leftover reference to an old name, so a clean build is the main check.

Behaviour must stay identical, so no new test is strictly needed. Existing tests over the Excel import should still pass unchanged. If I add one, it should pin down two things. A numeric cell yields a mapped value. An empty cell yields no row, and so does a text cell, which is dropped without aborting the block.